The action enum carries several names for the same action: an article that is added to a shop can show up as Upload, Insert or Add, a change as Update, Set or Mod, and so on. Code that checks what CheckAction decided does not read the same way as the code that writes change-cache entries or reports success. I want one name per action across the scheduler, the wawi views and the marketplace connectors. The per-shop article limit in the change-detection task must keep counting exactly the articles that are decided as new uploads.

In the change-detection task, each branch decides what to do with an article per shop by calling UArtikel.CheckAction. It passes maxReached, which is computed as currentCounts[shopId] >= maxCounts[shopId]. Whenever the returned action is ActionValue.Upload, the branch increments currentCounts[shopId]. There are seven such sites: the quick and lazy article-change paths, the kategorie-change paths in both trigger and non-trigger variants, and the kundengruppen path. In every one, the in-memory count is what stops further articles from being scheduled once a shop's limit is hit.

The problem is vocabulary, not logic. ActionValue is used under several spellings across the solution. The JTL views write change-cache rows with Insert and match Delete and Insert in a switch. The Idealo and Etsy connectors pass Update. The article sync task passes Set and Deactivate. This task compares against Upload. A similar cleanup is happening on StatusValue, where aliases such as Undefined, ACTION and Successful are going away in favour of the plain member names. I am settling ActionValue on Add, Mod, Del and Inactive and moving every caller to them.

For this file that means comparing the CheckAction result against ActionValue.Add instead of Upload. I considered keeping Upload as an alias so that this file would not need touching. That would leave the same ambiguity the cleanup is meant to remove, and anyone reading the counter logic would still have to know that two names mean one thing. Once the old names are gone from the enum, the compiler flags every remaining use, so nothing can be missed silently.

The edge case I need to check is whether Upload really carried the same value as what CheckAction returns for a new article. If Upload was an alias of Add, behaviour here is unchanged and only the spelling moves. If it was a separate member that CheckAction never returned, the counter never incremented and maxReached only reflected the count loaded at the start of the run. Switching to Add would then change scheduling, because the per-shop limit would start to take effect within a run. Before settling this I need to look at what CheckAction returns when it decides an upload. I should also check that the integer values stored in the change cache are unaffected by dropping aliases. Any persisted status or action column must still map to the same meaning.

Beyond this file, the other callers have to move in step: the change-cache writer and the switch in the wawi views, the Idealo reschedule, the Etsy success calls, the kategorie suggestion dictionary, and the vako and inactive handling in the article sync task. The image deletion check in the sync task uses both StatusValue.Unknown and ActionValue.Del, so it depends on both enums being cleaned up together. Anything that serializes these enums by name, such as logs, configuration or database views, probably needs a look as well.

A test should call the decision path with a stubbed CheckAction result. It should confirm that currentCounts for the shop rises by one only when the result is Add and stays put for Mod, Del or Inactive. It should also confirm that once the count reaches the shop's maximum, the next call receives maxReached as true.